The fine-tuning coefficient calculation still reports its outcomes through the base class's UserMessage helper. Every other feedback path, such as the device read/write flow, already goes through the environment's shared user-message service. The cases are: no device coefficients loaded, an invalid point list, a point that is not a real null point, the algorithm finding or not finding a solution, and any exception during calculation. Because of this split, messages from this manager may not show up the same way as the rest. A successful calculation should also be shown as a success, not as a plain transaction notice.

Right now, every user-facing outcome in this fine-tuning manager goes through base.UserMessage with the container, a resource key from ConcentrationBOResources.Presentation.ErrorMessages.MessageControl (or e.Message in the catch block), and a severity. There are six such outcomes. A NaN in deviceMixedCoeffs[0] raises NoDeviceCoeffs as a Warning. A failed list check raises ListNotValid as an Error. The notRealNullPoint flag raises NotRealNullPoint as an Error. Then the algorithm result raises either AlgoSuccessful as Transaction or AlgoNotSuccessful as Error. Finally, the catch block passes e.Message through as an Error and does not rethrow.

Other managers already call PelnoLorEnvironment.UserMessages.UserMessage with the same argument shape, container then text then severity. The read-from-device path is one example. This class is the odd one out. Messages sent through the base helper may take a different route, or be formatted or filtered differently, than those sent through the shared service. That probably explains why they don't behave like the rest of the UI feedback.

The fix is to swap each base.UserMessage call for PelnoLorEnvironment.UserMessages.UserMessage and keep the arguments. The other route would be to change the base method so it forwards to the service. That would quietly change every subclass at once, and it would leave two names for one operation. Calling the service directly here matches the code nearby and makes the dependency obvious.

The success message is the one case where I also change the severity. It goes from BoIncidentSeverity.Transaction to BoIncidentSeverity.Success. I still need to check that Success exists on the enum that applies to this file. A sibling file in the same change switches its BoIncidentSeverity qualification from BrinoLin.Base.Common.Data.Types.Enumeration to PelnoLor.Base.Common.Data.Types.Enumeration. So the file's using directives need a look to make sure the unqualified BoIncidentSeverity resolves to the intended type. The other severities stay as they are: Warning for missing coefficients, Error for the rest.

There are two things to watch. First, the keys here go in as raw resource identifiers, while the device-read path wraps its keys in ResourceManager.GetString. I need to confirm that the service overload handles keys the same way the base helper did. If it doesn't, users would see key names instead of text. Second, the exception branch passes e.Message, which is already plain text, so it must not be looked up as a key. In the fail path, ListNotValid is shown, and then the notRealNullPoint branch is still checked. Switching the call target doesn't change that order. A test should mock UserMessages and drive each branch. For each, it should assert the right key and severity, including Success after a good run. It should also check that a thrown exception reaches the service as an Error carrying its message, and that nothing goes through the old base helper.